CRCCal in the common library carries dead weight: a 255-byte buffer it allocates on every call and never uses, plus temporaries that only hand values along. Tidy it so it is easier to read and stops allocating needlessly. The CRC bytes callers receive must not change.

CRCCal seeds Crc at 0xFFFF and folds each of the first Num bytes of Buff through CrcCal with the 0xA001 polynomial. It then splits the result: Crc / 256 goes to a temporary that becomes CrcL, and Crc % 256 goes to another that becomes CrcH. The tmpseg array is allocated and never touched, and tmpcrch and tmpcrcl are only way stations. The same kind of cleanup runs through the library, such as an unread ContentLength local and unused half-length locals in the coordinate conversions.

I will drop tmpseg and the two temporaries and assign the Convert.ToByte results straight to the out parameters. I am careful to keep the mapping exactly as it is, with the /256 value going to CrcL and the %256 value going to CrcH. Whether those names match the byte order is a separate question. Changing the mapping would change what every caller puts on the wire, so callers would need a look before anyone touches it. Convert.ToByte stays, because both values are always within byte range. A test should pin CrcH and CrcL for a known input buffer, so I can check that the output is the same byte for byte.